In the connections panel, the property grid becomes editable as soon as the BIMConnect executable is found, even if no connection is selected. It should only be enabled when the executable is found and exactly one connection is selected, so users can't edit a grid with nothing meaningful in it.

Right now a single chained assignment sets mUltraToolbarsManager, ulvConnectionsList and mConnectionsPropertyGrid all to exePathFound. The comment says all three stay disabled without a resolved executable. Once the path resolves, the grid is enabled no matter what is selected in ulvConnectionsList. With zero or several connections selected, the grid has no single connection to edit, so it should stay disabled. I'll break the grid out of the chain and enable it only when exePathFound holds and SelectedItems.Count is exactly 1. The toolbar and list keep the plain exePathFound rule. The comment stays accurate, because the grid is still disabled when the path is missing.

This method probably runs only on load or refresh. So the selection-changed handler of ulvConnectionsList needs a look: it should apply the same rule, or the grid won't update as the user changes the selection. Tests should cover four cases: no path; path with no selection; path with one item selected; path with two items selected. The grid should be enabled only in the one-item case.